Nothing checks that user preferences actually survive a save and a reload. If the query timeout, the password-saving choice or the ILE rows setting were written or read wrongly, users would silently lose their settings between sessions. I want a test that proves these preferences come back unchanged after saving, and that leaves the user's own settings as they were.

RegFnc holds createKeys, loadPrefs and savePrefs, and the values live as globals on GlobItems: Pref_qTimeout, Pref_SavePass and Pref_ILERows. Nothing exercises the whole round trip, so a mismatched key name or a type conversion slip would go unnoticed. I'm adding a fact to AnalysisTests. It calls createKeys so the keys exist on a fresh machine, then loadPrefs so it starts from whatever is really stored. It saves distinctive values, overwrites the globals with different ones, reloads, and asserts the saved values return. I use 77 for the timeout, 2 for SavePass, and the negation of the current ILERows. Negating the boolean means the assertion fails if nothing was written, whatever the starting value.

This test touches the real store that the user's settings live in. So I capture the original three values first and restore them in a Finally block with one more savePrefs, even if an assertion fails. Other preferences saved by savePrefs probably get rewritten with their loaded values, which should be harmless. I still need to check that savePrefs writes nothing surprising.